When calling PointsRotationAndTranslation or PointsResampling from C#, the transformed or resampled points never come back. The Output struct the caller passes stays exactly as it was, so these two calibration functions are useless from managed code. Callers need the native results, including point counts and coordinates, written back into their Output value.

Right now both PointsRotationAndTranslation and PointsResampling declare Output as a plain by-value struct (LBLineDataXYZ and LBCalibrationData). The marshaller copies the struct into the native call, and nothing the DLL writes goes back to the caller's variable. The functions report true, but the caller's Output is untouched. The existing test only asserts the boolean result, passing the same line as both input and output, which is why this went unnoticed. Making Output a ref parameter lets the marshaller copy the result back. Input stays by value because the native side only reads it. I prefer ref over out here because the struct carries a preallocated data array the marshaller needs to size. Also, on failure the caller's existing contents, such as nPointCount, should survive rather than being treated as unassigned.

Callers and tests need to pass ref. The tests should check real values. After rotation with a TRANS_INFO that includes x, y, z and yAngle, the first point should land at the expected coordinates with nPointCount set. After SetRate, resampling should give the expected nCount, point count and first and last coordinates. A failing call, such as an out-of-range sensor index, should leave a preset nPointCount unchanged.